The test suite for the site repeats the same small helpers in several test classes. Each one has its own copy of "find the last table row containing some text", "get the name of an input in that row", "log in a fresh admin browser" and the rental and sale posting routines. These copies have already started to drift: one returns the row's HTML as a string, another returns the element. I want each of these defined once so that every test uses the same behaviour. A fix or tweak to the row lookup or to admin login should then apply everywhere instead of being copied by hand.

In the orders tests a private Row helper parses the page with HtmlParser. It takes the last tr whose TextContent contains the given text and returns its OuterHtml as a string. The assertions check for "未支付", "已支付" or "套餐 B" inside that string, and one regex pulls a ShowAD.aspx ID out of it. The admin tests have a near-identical Row, but theirs returns the IElement. Callers there use InnerHtml, QuerySelector("a") and QuerySelectorAll on checkboxes. ShopsTests and LouPanTests each carry an InputInRow built on the same lookup plus their own Admin() wrapper around new Browser() and Accounts.LoginAdmin. Several tests build the admin browser inline in two lines. ShopsTests also keeps private copies of PostRental and PostSale, with their own Photo/Photos helpers, which it uses to set up its data.

The cause is that each test class grew its own helpers, and nothing shared existed for these operations. The different return types show the drift has begun. A caller that needs the element cannot use the string version. A string-returning version also hides the element API, which the admin tests depend on.

I'll put one row lookup on Browser as a static RowWith(html, text) that returns the element, since that is the more general form. Callers that only assert on markup can append .OuterHtml, and those in the admin tests keep using InnerHtml and QuerySelector as they do now. InputInRow also moves onto Browser, next to RowWith, so LouPanTests and ShopsTests call the same method. Admin login becomes Accounts.Admin(), returning a logged-in Browser, because Accounts already owns LoginAdmin and the registration helpers. The rental and sale posting helpers move to RentTests.PostRental and SellTests.PostSale, the classes that own those features. ShopsTests calls them there and drops its private Photo/Photos copies. I considered a shared base class for the tests. That would tie unrelated test classes together through inheritance, while static helpers keep each class independent.

The lookup semantics must stay exactly the same. It must take the Last matching tr, not the first, because grids nest tables and an outer row also contains the text. With Last the innermost or latest row wins. The match stays a plain Contains on TextContent, so unique strings from Browser.Unique still isolate the right row. If no row matches, Last throws, just as before, and a test fails loudly instead of asserting on an empty string. In the orders tests I keep using OuterHtml rather than InnerHtml so that the "未支付" and "已支付" checks and the ShowAD.aspx regex see the same text they did.

Every caller of the removed private helpers has to move over: the orders tests, the admin tests, LouPanTests and ShopsTests. Any other file still calling LouPanTests.Admin, which was internal, probably needs a look too. The HtmlParser using stays in the orders file, because the ad test still parses #CheckBox1 directly.

No new test is needed, since this is a refactor. The existing tests are the check, and they should pass unchanged. The key ones to watch are the order status assertions for the points and package rows, the admin order search, the region gid and postback target extraction, and the link-audit checkbox lookup. Together these show that RowWith returns the same row as each old copy did.